Several things in the main window misbehave when the instrument or dongle stops cooperating. If the BLE dongle stops answering, disconnecting or closing the window hangs forever. If a USB instrument is unplugged after switching to RS, a suspend leaves the RS port open. The instrument ID label sometimes shows a measurement instead of the ID. A serial write that fails with an I/O or access error leaves the port open and the labels stale. A failure while pasting data escapes without the error message. All of these should end cleanly, and the window should always close.

Today `DisconnectBle` sends the disconnect and then spins in two loops, first until `GapEndProcedureFinished()` is true and then until `GetDongleState()` returns 0. `SollaBexFrm_FormClosing` spins until `blePortClosed` becomes true. None of these loops has an exit other than the dongle's answer. If the dongle is unplugged or silent, the UI thread blocks forever and the window never closes. I will add one response timeout of 6000 ms and bound every loop with a `Stopwatch`. The second disconnect wait restarts the watch, so each wait gets its own budget rather than sharing one, and the port still closes afterwards. Bounding the loops is simpler than making the close asynchronous, and it keeps the order the dongle expects when it does answer. The worst case is a few seconds of delay, not a hang. I will check that `System.Diagnostics` is already imported.

When a USB port disappears, the port-removal handler clears `usbPort` but leaves `usbCommunicationOK` true. The suspend handling probably checks that flag to decide which link is active. So after USB was used, then RS was chosen, then the USB instrument was unplugged, suspend probably takes the USB path and leaves `rsPort` open. Clearing the flag along with the port fixes this.

The instrument ID reply builds its label update from `metrologyValue` inside a lambda passed to `BeginInvoke`. The lambda runs later on the UI thread. If a measurement arrives right after the ID, the lambda probably reads the newer value, so the label ends up showing a measurement. I will trim the value into a local before queuing the update.

On an RS write, only `TimeoutException` currently closes `rsPort` and clears the instrument labels. Any other error is ignored and leaves the port open. An unplugged adapter typically throws `IOException` or `UnauthorizedAccessException`, so those should take the same path. The paste routine catches `StackOverflowException`, which the runtime cannot catch in practice, so its "error occurs while pasting data" message never appears. Catching `Exception` makes that message show for real failures. The same fixes belong in the parallel form file, which has the same loops, the same ID lambda and the same write catch.

Tests should cover four things. After USB was used, then RS chosen, then USB unplugged, a suspend closes `rsPort`. A value sent right after an ID reply goes to the queue while `instrumentIdValueLbl` keeps the ID. With the fake dongle disposed, `SollaBexFrm_FormClosing` running on its own thread finishes within a generous bound instead of hanging. The cases that still answer normally should keep passing unchanged.